The connection-info record for Azure SQL Hyperscale prints the password and client secret in plain text when it builds its report string, so credentials can end up in logs and reports. Both should be masked, showing only whether a value is set.

Today the report builder in AzureSqlHyperscaleConnInfo appends Server, Database, Username, Password, ClientId, ClientSecret and AuthenticationType by interpolating each value directly. That writes the raw Password and ClientSecret into whatever consumes the report. ClientSecret also carries no ToReport attribute, so the report tooling probably has no marker that it is sensitive. I want to check how Password is attributed elsewhere in the record and match that form.

My plan is to keep the same output shape and replace the secret values with "***" when HasContent() is true, and an empty string otherwise. That way a reader can still tell whether a secret was supplied without seeing it. I'll also put ToReport( false, true ) on ClientSecret so any attribute-driven reporting handles it the same way as the other flagged members. Null and empty values should both render as empty, which relies on HasContent handling null. A test should confirm that neither secret shows up in the built string, and that the other fields, such as ClientId, still print their values.